The conditions view model in the testing controls no longer compiles against the current shared data and help APIs. Several names it relies on have been renamed. This affects the help keyword construction, the logical and value comparison operators, the data binding type, and the constructor parameters of the data value source. The code should build again and behave exactly as before. Resetting conditions should still default to a logical AND. A newly added condition should still bind to the owner of the last object-type data binding and start with an equality comparison and an empty right side.

Right now the view model builds its help link with a `HelpKeyword` constructor taking the article path. Its reset sets `SelectedLogicalComparisonOperator` to `LogicalComparisonOperator.And`. `AddCondition` looks for the last `DataBindingInfos` entry whose type is `DataBindingType.Object` and parses that entry's `OwnerGuidString` into a Guid, falling back to `Guid.Empty`. It then creates a `BinaryCondition` from a `DataValueSource` (container, dataBindingType, ownerGuid, columnString), `SimpleValueSource.Empty` and `ValueComparisonOperator.Equal`. The shared types now expose different names: `HelpKeyword.FromHelpPath`, `LogicalComparisonOperator.AND`, `DataBindingType.DataConnector`, `ValueComparisonOperator.IsEqual`, and the `DataValueSource` parameters bindingType, ownerId and valueSourceName. A related rename elsewhere (`DataSourceType.Constant` to `ConstantValue`) points to a broad naming pass across these APIs.

I keep this a one-to-one rename so the logic stays untouched. I don't add compatibility aliases or restructure how the owner Guid is found. `DataConnector` looks like the new name for the object-type binding, so the filter, the comment and the local `lastObjectDataConnector` keep their meaning. Before finishing I still need to confirm that the enum member maps to the same underlying value and isn't a different category. The same goes for `FromHelpPath`: I need to check that it treats a relative path the same way the old constructor did.

The edge case to preserve is a container with no matching binding. TryParse on a null string fails and the owner stays `Guid.Empty`. Other callers of these renamed members probably need the same update and should be found by building. A test should pin down three things. Reset yields an empty condition list and AND. An added condition uses the last connector binding's owner, or `Guid.Empty` when none exists, with an equality operator and an empty right side.